In the PNG export dialog, confirming with OK while the colour source combo is disabled for a gray source overwrites the stored export colour source. Whatever the empty, unfilled editor reports as its index gets saved. The previously chosen source should be kept instead, so the saved settings stay meaningful.

Right now the OK handler always casts comboBoxEditColorSource.SelectedIndex to ColorComponents.EColorComponent and stores it in m_cPNG.ExportColorSource. The existing comment already admits the weak spot. When the combo was disabled and never filled, SelectedIndex is whatever the empty editor reports. That is probably -1, which maps to no valid enum member, or it is some stale value. Either way the saved source gets corrupted just because the user opened the dialog for a gray image and clicked OK.

The simplest fix is to write the value only when the combo is Enabled and otherwise leave ExportColorSource alone. I could instead special-case a negative index, but the Enabled state is what actually signals that the user had no choice here. It also covers a stale non-negative index. The Grayscale-equals-zero note still applies to the enabled path and stays as it is. A test should check that a disabled combo leaves a preset source unchanged and that an enabled combo still stores the selected index.